The news feed interface code is hard to follow because its local variables have meaningless names such as num, num2, num3, vector, text2 and flag. In the blur routine and in the image layout that fills the view, you cannot tell which value is a width, which is a ratio, and which is the resulting UV size without tracing every line. I'd like these locals to have names that say what they hold, across the news feed views, so that reviewing and fixing this code is easier. Rendering, layout and animation behaviour must stay exactly the same.

Two spots in this file matter. The blur routine divides the texture's width and height by downsample and then allocates blurTexture and a temporary at that size. On each iteration it sets _Parameter from blurSize times those sizes plus the iteration index. The OnLayout override computes two ratios of ImageSize to size and the smaller of them. From these it builds a scaled vector for uv_size, uv_left and uv_top, and it sets DesignSize from the two ratios. The explanatory comments are already good. The locals under them are still num, num2, num3 and vector, so a reader has to map each comment back onto anonymous names.

The fix is a rename and nothing more. In the blur routine, num and num2 become width and height. In OnLayout they become ratioX and ratioY, num3 becomes minRatio, and vector becomes uvSize, since it is what gets assigned to uv_size. I considered extracting small helpers, for example one that computes the aspect-fill UV rectangle. That would change the method's structure and make the review harder to verify, so I keep the statements where they are and change only the names. The names should match the wording the comments already use, such as "ratio" and "zoom".

One expression loses its noise as well. The _Parameter vector currently casts num, num2 and i to float explicitly. With descriptive names, blurSize * width + i reads naturally, and C# promotes int to float in these operations anyway. Dropping the casts keeps the same values provided blurSize is a float, which it probably is. I still need to confirm its declared type before relying on that. Math.Min over two floats resolves to the float overload under either naming. The integer division of tex.width by downsample stays integer division, because width and height remain ints. No control flow changes, and no comparisons, bounds or constants change.

The sibling news feed files get the same treatment in the same pass. shownHeight, pictureHeight, halfPicture, contentLeft, lowest, barPosition and progress replace the num series in the layout properties. title and date replace text and text2 in SetTexts. translated replaces flag, and current replaces num in the full-screen toggle. The division that the existing comment says can hit zero when lowest equals endPoint is out of scope here. Renaming does not alter it, and it stays documented.

A test for this file should pin the outputs for fixed inputs. For given ImageSize, size, PixelScale and modeProgress values, it should record uv_size, uv_left, uv_top and DesignSize, including a case where the x ratio is the smaller one and a case where the y ratio is. For the blur, it should check the _Parameter vector on each iteration for a known texture size, downsample and blurSize. Identical values before and after the rename are the whole acceptance criterion.